Several async methods in ApiCaller deserialize the response content into a local variable and then return that variable on the next line, adding nothing. The same pattern appears in DBTCloudClient's manifest and catalog getters. The wanted outcome is to return the awaited results directly, so the methods read more cleanly, with no change in behaviour.

In ApiCaller, the methods that fetch accounts, artifacts and runs first throw through ThrowDbtCloudException.ThrowException when the status is not successful. Otherwise they await ReadAsAsync for the matching model type (JsonModelOfAccounts, JsonModelOfArtifacts, JsonModelOfRuns), store it in a local named model, and return it. The local has no purpose. It is not logged, checked or changed. DBTCloudClient does the same with GetArtifactAsync in GetManifestFileAsync and GetCatalogFileAsync. I'll return the awaited expression directly in each of these places.

I keep the await instead of passing the Task straight through. The methods stay async, so exceptions still surface the same way, and for ApiCaller the response handling keeps its current order: the status check happens before the body is read. The types returned, the error path and the HTTP calls stay exactly as they are, so there are no new edge cases. Existing tests that deserialize each model, and that expect an exception on a non-success status, should keep passing unchanged. That is all a test needs to confirm.